Pausing the game does not actually stop the room. The game's own deltaTime reads zero, but physics bodies and fixed-step logic keep running, so players and objects drift or move while paused. When the game is paused, everything in the room should freeze until it is unpaused.

Right now MGTime keeps a private _paused flag. Pause and Unpause only toggle it, and deltaTime returns 0 while it is set. That covers code that reads MGTime.deltaTime, and derived values like delta50 too. It does nothing for the engine itself: Rigidbody simulation and FixedUpdate still advance on scaled time, so velocities carry players on through a pause. Rather than teach every physics-driven caller to check a flag, I'll have Pause set Time.timeScale to 0 and Unpause set it back to 1, then drop the flag. deltaTime can return Time.deltaTime directly, which is already 0 at zero time scale.

deltaTimeUI stays on unscaled time, so menus keep animating. Unpause forces the scale to 1, which would lose any other time scale someone had set. Other code that writes timeScale, or that waits on scaled time while paused, probably needs a look. A test should pause mid-movement and check that the player's position stays the same, then unpause and check that movement resumes.